The enemy spawners have no test coverage in the enemies and vehicles test class. We need a test that pins down how they behave. The timed spawner should place each soldier at its spawn point with navigation enabled. It should produce the configured number at the configured interval, and those soldiers should end up alerted and chasing. The trigger gate should spawn its wave, one soldier per position with the set delay, only when the player enters it. Each soldier should be sent after that player, and the wave should never repeat when the player re-enters. Regressions in wave logic currently go unnoticed.

Today nothing in this test class exercises InstantiateEnemies, InstantiatingEnemies or CollissionEnemyInstantiation. The soldier tests cover AI states, targeting and guns, but the code that creates soldiers at runtime and hands them an alert state runs untested. I want one scenario that drives both spawning paths through the real engine loop and checks what a player would see: how many soldiers appear, where, when, and in what state.

For the timed spawner, I keep the prefab under an inactive "Prefabs" parent so the template soldier never runs its own AI or shows up in queries. I then filter spawned soldiers by the "Soldier(Clone)" name with a small helper. I set HowManyEnemiesToInstantiate to 2 and WaitToInstantiateOtherEnemy to 0.5. After flipping InstantiateEnemy, one frame should give exactly one clone at the spawn point, with its NavMeshAgent enabled. After 0.6 seconds there should be two. After another stretch the last one should be alerted at alertLevel 100 and in the chase state. That soldier has no target assertion, because this spawner is not tied to a player. I also check that HowManyEnemiesToInstantiate still reads 2, so the spawner does not consume its configuration as a counter. Before moving on I destroy the first batch so the counts in the second half start from zero.

The gate half needs an InstantiatingEnemies object holding the prefab, which the gate probably looks up to do the actual spawning. It also needs a trigger BoxCollider on the gate and two spawn positions with a one-second delay. Before the player moves, nothing should exist. Moving the player into the box should yield one soldier within two frames, sent after that player's CharacterStats. After a second the second soldier should follow with the same target.

The edge case I care most about is re-entry. I move the player out and back in, wait two seconds, and require the count to stay at two. That pins down that the wave fires once. A per-trigger-enter spawn would quietly flood the level, and that is exactly the bug a maintainer could introduce when touching the trigger logic.

Both halves share an AssertSentAfter helper, which takes a nullable player so the timed spawner can skip the target check. I finish by asserting Engine.Exceptions is empty, consistent with the other tests here. No production code should need to change for this. If a step fails, the timing parameters or the required scene objects are the first things I would look at.